When the editor is closed with unsaved data, the exit confirmation handler stores the dialog answer in a local variable named `Ergezi`. That name looks like a typo and its meaning is unclear. It should read as "Ergebnis" (result), matching the comment beside it, so the code is easier to read and maintain. The dialog's behavior must stay exactly the same.

When `unsave` is true, the exit handler shows a Yes/No/Cancel warning with Button3 as the default. It keeps the answer in a `DialogResult` local called `Ergezi`. Yes closes the form, No calls `Save(MenuBeenden, e)`, and Cancel refreshes `Preview`. The comment on the declaration already says "Ergebnis der Nachfrage", so `Ergezi` looks like a misspelled or truncated form of "Ergebnis". Anyone reading the branches has to guess what the name means.

I'm only renaming the local, at its declaration, the assignment and the three comparisons. I'm not restructuring the checks into a switch, because that would mix a behavioral-looking edit into a readability fix. The variable is scoped to this block, so nothing else in the file should reference it. Still, a quick search for `Ergezi` elsewhere is worth doing in case another handler copied the same name. The message text, buttons, icon and default button all stay as they are. There is nothing new to test. A manual check that Yes, No and Cancel still close, save and refresh as before is enough.